When the active character falls asleep and the player buys and taps a resting character to switch to it, the switch goes wrong. The game treats the sleeping character as if there were no active character at all, so the switch does not record where that character was standing. The newly chosen character then stays pinned to its rest point and cannot be steered, and the camera does not follow it. After switching, the player should be able to move the new character straight away, with the camera following.

Today `ActiveCharacter` only returns a character whose `IsActive` is set. So while the lead sleeps it is null. `ChangeCharacter` works around this by using `LastActiveCharacter` as the old type and skipping the save of the previous position and location. The code that places characters at location points has its own copy of the same fallback. I'm moving that fallback into `ActiveCharacter` itself, so it returns the active character or, while that one sleeps, the last active one. That lets `ChangeCharacter`, `Resume` and the placement code drop their null checks and share one definition.

The stuck character comes from the order of steps in `ChangeCharacter`. It assigns the new character's `Position` before raising `CharacterChanged`. The views probably find the character's rest point by its current position, and by then that is already the handover position. The `HomePosition`'s `NavMeshObstacle` therefore stays enabled and the `PlayerAgent` never takes over. I'll raise the event while the character still holds its rest point, then move it and `Save()`. Re-resolving the point some other way in the views would duplicate logic the model already orders.

The J6 test has to reach this path for real. It should tire out Leo and advance time before tapping Tig. It then switches to Tig a second time and touches the screen. It asserts three things: the point's obstacle is disabled, Tig moves more than 2 units forward in z, and the camera ends up within 1 unit of him. The glade test should enter the forest through the `ExitToForest` trigger rather than calling `LoadLocation` directly, so it runs through the same flow a player does while the lead sleeps.